Diamond purchases on the gift offer panel are broken. Paying 10 diamonds takes the diamonds but grants nothing, and the panel stays open. The close (X) button does nothing. Only an offer left to time out schedules the next one. Paying with diamonds should give the same income boost as watching the video and close the panel. The X button should dismiss the offer. However the offer ends, the next one should wait its normal interval.

Today `OnDiamondUseButtonClick` checks for at least 10 diamonds and subtracts them, but it never grants anything or closes the panel. `m_CloseButton` has no listener. `GiftMgr.GiftUsed` is called only from `AutoClosePanel` when tick 10 arrives. So the cooldown before the next offer starts only on timeout. A player who pays or dismisses gets nothing, or gets an offer that never properly ends. The fix for the diamond branch is to call `AddIncomeMultier(30)`, the same boost as the video, and then `CloseSelfPanel`. The not-enough-diamonds branch keeps its message and leaves the panel open. I wire `m_CloseButton` to `CloseSelfPanel`.

I could add `GiftUsed` calls to each button handler. Instead I move the single call into the panel's close handler, next to where the timer is cancelled. Then every path marks the offer used exactly once, and `AutoClosePanel` must drop its own call so a timeout isn't counted twice. The tests should pin down several things. After an ad boost, no panel appears at 209 s and one appears by 211 s. The X button dismisses it, and the boost still expires after 30 minutes. After a diamond purchase, the panel closes with `starPrice` at 3. The next offer times out, and the one after arrives 210 s after that timeout.